The localization helpers in the GroupManagerRes and SoftSyncingRes namespaces cannot be reached from outside their own assemblies. Host add-ins need to set the UI culture from the host's language number and re-font their forms. These helpers should be callable from other projects, so that each caller does not have to copy them.

Today VB6LocalizationForms.LocalizeAllControls and Initialize are internal static, and so are the resource utility classes with their GetCultureFromEspLangauge. Outside code can't call any of it. Initialize fills m_Lang with fonts and code pages for host language indexes 0 to 14. LocalizeAllControls sets charset before font name on the form and each control through late binding. GetCultureFromEspLangauge maps the same indexes to a culture and falls back to English. I want other assemblies to use these directly, so I'll widen them to public. I prefer that to InternalsVisibleTo, which would tie the helpers to named friend assemblies. I also prefer it to wrapper facades, which add nothing.

The behaviour stays the same. Only accessibility changes. A public method in an internal class is still unreachable, so the containing classes have to become public too. BRIVORIOResouceUtility and ESPRITResouceUtility are being made public, and the VB6LocalizationForms class declarations still need a check. The nested CultureLCID enum stays internal, which is fine because no public signature exposes it. A test should call Initialize, GetCultureFromEspLangauge and LocalizeAllControls from a separate assembly. It should cover index 0, index 14 and an out-of-range value.